A proximity trigger that looks for units within a given distance of a unit can currently match that same unit, because its distance to itself is zero. The trigger should fire only when some other unit that matches the target filter is close enough.

When the event fires for e.Unit, the loop walks every unit from _units.GetUnits() that passes _targetUnitFilter, or every unit at all when that filter is null. It then measures each one's distance to e.Unit.Placement.Position, and the test is inclusive. e.Unit is itself in that collection, so whenever it passes the filter its distance is zero and foundTarget goes true at once. In practice the condition is satisfied by the unit itself rather than by a real neighbour.

I'll leave the unit out inside the existing Where predicate with a ReferenceEquals check, ahead of the filter. A reference test matches what I mean here, the very same object, and it doesn't rely on any Equals override Unit might have. A different unit standing at the same position still counts. Tests should cover a lone unit that matches the filter (no trigger), the null-filter case, and two units at exactly Distance apart (trigger).